Under Mono, the folder box on the profile front page does not get the expected background colour. It should show a grey shade when the folder is locked read-only and the normal window background when it is editable, as it does on Windows.

Right now ProfileFrontPage colours FrontPageDir by passing raw OLE system-colour codes to ColorTranslator.FromOle: -2147483626 when the box is read-only and -2147483643 when it is editable. On Mono, FromOle does not resolve OLE system colours, so the box probably gets a wrong colour and the read-only state cannot be seen. The same pattern exists in ProfileBasics, ProfileAdvanced and ProfileBilling, and they need the same fix.

I'll assign the named colours directly: SystemColors.ControlLight when read-only and SystemColors.Window otherwise. These are the colours the OLE codes stood for, and they work on every runtime. I won't write a helper that maps OLE codes myself, because the named colours state the intent more clearly. The ReadOnly flag and ButtonSelectDir.Enabled stay as they are. A test should load a profile whose FrontPageDirNameReadOnly is 1 and check that the box is ControlLight, then load an unlocked profile and check that it is Window.